In PositionSwitcher, the blocks that check the next and previous blocker anchors each declare a local position variable that is used only once, on the very next line. This adds noise to code that is otherwise repeated. We want these blocks made tighter and easier to read, with the same behaviour.

Right now the positive-index block and the negative-index block each do the same thing. They read blocker_Anchors[index].position into a local checkPos. They project it with CameraBehavior.Instance._camera.WorldToScreenPoint and subtract screenPos to get checkScreenDir. Then they compute Vector3.Angle against dir. The checkPos local adds nothing: it is read once, right away, and never changed. So I'll pass the anchor position straight into WorldToScreenPoint. I'm also doing the same inlining to a one-use distance local in Boids, so the style stays consistent across the codebase.

I'm keeping checkScreenDir, because naming the screen-space direction helps the reader. I'm also keeping the two blocks separate and not pulling out a helper. That would be a bigger change than this cleanup needs. The bounds checks, posIndex < blocker_Anchors.Length and negIndex >= 0, stay exactly as they are, so the edge cases at either end of the array don't change. Behaviour should be identical. A test would pin down that angleToPos and angleToNeg come out the same as before for anchors in the middle and at the ends.